The test helper that builds a scan with one positioning feature set no longer compiles. The native state types now name their fields with the m/mp prefix convention, and the helper still uses the old bare names. Tests depending on it need to build again.

ScanWithFeatures builds a Set3d from the given coordinates and wraps it in a ScanSection. It then makes a Scan.State holding a fresh Viewport and adds the section under key 0 in the feature-set list before calling Scan.Create. It sets Points, FeatureSet, Viewport and FeatureSets on the State objects. The State classes have been renamed: pointers and collections take an mp prefix and plain values an m prefix, as other callers already show with mpEntities, mCursor, mType and mpTriangleModel. So this helper has to use mpPoints, mpFeatureSet, mpViewport and mpFeatureSets.

I considered adding compatibility properties under the old names. I am not doing that, because it would keep two spellings alive and the convention is being applied everywhere else. Only names change here. The construction order, the key 0 and the pointer casts stay as they are. The existing tests that use this helper already pin its behaviour, so the check is that they compile and still pass. Other test helpers that touch State fields probably need the same renaming, and I still need to look at them.